The AI map scanner throws an ArgumentException when two monorails, magnetic fields or cube items lie at exactly the same distance from the car. The sorted lists that hold them are keyed by distance, and duplicate keys are rejected. Every object found should be recorded, still ordered by distance, and the scan should no longer crash.

AddMonoRail, AddMagnetic and AddMapItem each call Add on a SortedList (m_MonoRailList, m_MagneticFieldPosList, m_CubeItemPosList) using fLength as the key. SortedList throws when a key already exists, so two objects at an identical float distance make the scan fail. One option is to skip the Add when the key already exists, but that silently drops a real object. Switching to a different container would also ripple into whatever reads these lists by key order. Instead I nudge the key upward until it is unique. I reinterpret the float's bits as an int, add one, and convert back. That yields the next representable float, so the collision is resolved with the smallest possible change and distance ordering is preserved.

The loop keeps stepping while the key is still present, so several collisions at the same value are handled. This only holds for non-negative finite distances, where incrementing the bits increases the value. A test should add two items with the same length and check that both end up in the list and that both keys sit adjacent in the sorted order.